Nothing checks that a model set downloaded on demand can be loaded by name afterwards. Requesting the "market15" set should fetch only its bundle plus the file list, not neighbouring sets such as market16. Loading "market15/shophost" should give a placeholder object named "shophost", and repeated loads should return that same cached object.

The existing tests step the scene until a form appears and then check its behaviour. The download-then-load path is not covered. DownLoadMainFileList takes a list of set names and probably writes bundles under the local assetbundles_android folder, using a path that encodes the resource directory with '@'. AssetBundleLoadModel.Instance.LoadModelByName resolves a "set/name" key. I still need to look at how it caches results and what it returns when the real prefab isn't there. The test suggests a placeholder GameObject that carries the short name.

I'll write one test. It requests only market15 and steps until both the shophost bundle and files.txt exist. Then it checks that market16 was not downloaded. It asserts the model's name is "shophost", not the full key. It loads the same key a second time and asserts it is the same instance, which fixes the caching behaviour in place. No production code changes are planned.